The activity tests cover the festival event but say nothing about two other events on the activity board: the wheel and the grow contest. Add tests for them. For the wheel, a free turn reported by the server should light the entrance banner, and spinning should leave the remaining counter at what the server sends back. For the grow contest, the banner should light only while today's reward is still waiting. Signing up and claiming the reward should move the sign-in state forward. A ranking that is already cached should reach the contest without another request. Without these tests, regressions in these flows go unnoticed.

The test class already has helpers that the new cases can reuse. Switch toggles a function switch, BuildEntrance builds the Activity_EntranceButton, and Push feeds a server packet. LoginScene.StepUntil steps the scene until a condition holds, and the festival test ends with it on ActivityFestivalSystem.instance.CheckTimeOut(). The wheel and the grow contest go through the same board, app.activitySystem, and talk to the server the same way. Copying the festival test's shape for both keeps the file consistent.

Two steps come up in the wheel cases and the banner theory, so I'll make them small helpers. The first asks for an event's info the way the board does: PostGetInformation takes a callback, so the helper sets a flag in it and steps until the flag is true. The second reads the banner state through entrance.GetNotifyData(ref notify, type, guid). It asserts the call returns true, meaning the entrance knows the event, and then returns the notify flag. That keeps every assertion about the banner down to one line.

For the wheel (ENUM_ActivityType_2, guid 9500, behind switch 5), the first test checks order. After asking for info, the banner must still be dark. It should light only once a WheelInfoResult with iMoneyFreeCount = 1 arrives. Because that is a step-until, the reply can be handled asynchronously. The second wheel test pushes a WheelInfoResult with iMoneyWheelICount = 5 and then calls PostInfo. It probably pushes first so the reply is already waiting when the request goes out, but I should check how Push queues packets. Then it calls BeforeOpenUI, asserts normalTimes is 5, spins once with PostTurn(ENUM_WheelMode.Once, 100), and steps until normalTimes is 0. That means the count comes from the server's reply, not from local bookkeeping. Whatever fake server answers the turn has to report zero left; that still needs confirming.

For the grow contest (ENUM_ActivityType_3, switch 12), a GrowData helper pushes RoleSync_UpdateGrowData with a score and a last-received year day. It then steps until app.growSystem.GetGrowData(9500) is not null, so the cache is filled before anything reads it. A theory covers the banner rule with the system year day set to 100. A score of 5 with last day 0 lights it. A score of 0 leaves it dark, because there is nothing to claim. A score of 5 with last day 100 leaves it dark, because today's reward was already taken. These three cases cover each condition on its own.

Sign-up and claiming share a static state, ActivityGrowSystem.se_SignInTyep. Because it is static it carries over between tests, so each test resets it to NONE first. ServerSignUpGrow should move it to CLOSE_REWARD, and ServerGrowReward with score 5 should move it to GOT_REWARD. These tests don't flip switch 12; I'm assuming the server calls don't depend on that switch, which I should confirm.

The ranking test pushes GrowRankingCommon (iNextRefreshTime 600) and one GrowRanking row for "Bea" with score 30. It steps until GetGrowRankingList(9500) has the cached list. Then ServerGetGrowRanking should pass that list to ActivityGrowSystem.instance without asking the server, so the first rank entry's name is "Bea". The row is only cached data, so if the code refetched, the test would probably hang or fail. That is the behaviour this test pins down. No production code changes; everything goes into the test class.